The face-intersection code in the Solid namespace is hard to read and maintain. One normal field has an unclear name next to its readable partner NormalB. The type holding edge-face boundary crossings and the collecting and sorting routines are named differently from file to file, so the same concept appears under several names. Give these members clear, consistent names everywhere they are used, so each sibling intersection routine reads the same way. Intersection behaviour must not change: same zero-normal check, same two-crossing minimum, same ordering of points along the line.

This routine builds the intersection of two faces. It stores both face normals and returns false if either is the origin. It then collects crossings from FaceA against FaceB and from FaceB against FaceA, returning early when a face has fewer than two crossings counting both direct nodes and outer ones. Next it pools the outer crossings, computes the rational line, assigns parameters and sorts each face's nodes along that line. All of that logic is sound. What gets in the way is naming: one normal field is called H5QwbuneAnm while its partner is NormalB. The same crossing concept also shows up under several type names across sibling files, OuterIntersection here and other spellings elsewhere, and the collecting and sorting helpers differ in name between files.

I want one vocabulary. The field becomes NormalA so it pairs with NormalB. The crossing type becomes PlaneSplitting.EdgeFaceCrossing, which says what it holds: a point where a face's edge meets the other face. CalculateIntersection becomes CollectEndPointIntersections, the name the sibling routine also takes, because it gathers crossings into lists rather than computing a finished intersection. SortIntersectionPointsByOrder becomes SortNodesByPosition, since it orders ContourNodes by their position on the line.

I could add aliases or wrappers and leave the old names in place. That would keep two spellings alive, which is exactly the confusion I'm removing. A straight rename across every use is cleaner. It is purely mechanical: no condition, count threshold, argument order or call order changes. The guard stays NormalA.IsOrigin() || NormalB.IsOrigin(). The early returns still compare the combined counts against 2. ComputeRationalLine still runs before parameters are assigned and before sorting.

One oddity remains. NormalA is read from FaceB's plane and NormalB from FaceA's. The same pattern recurs in the sibling routines and in AreNormalsParallel. The rename keeps that mapping as it is. Whether the mapping is intended deserves a separate look, not a silent fix bundled with a naming pass.

Other places must change with this. The field declaration, the crossing type in PlaneSplitting, and the definitions of the collect and sort helpers all need renaming. So does every other caller, including the sibling intersection routines and AreDisjoint's parameter list. The compiler should catch any I miss. Tests should pin down unchanged behaviour:
- Two crossing faces produce the same ordered intersection points as before.
- A face with a zero normal returns false.
- A pair where either face yields fewer than two crossings returns false, with FaceA still checked before the reversed search.